The rich-text (UBB) editor's font, size and colour drop-downs cannot apply their first real choice. Each list opens with 宋体, size 1 or #F0F8FF already selected, and after every pick the handler jumps back to the first entry. Picking that entry again changes nothing, so its action never runs. Each drop-down should rest on a neutral blank entry so every real option can be chosen.

Separately, the editor table's width should come out as a quoted attribute value. Pages that host the control should see the width attribute written as, for example, width="300px".

Each of the three SELECT elements in the editor markup has an onchange handler with the same pattern. If the chosen value is not empty, it calls showfont, showsize or showcolor and then sets options[0].selected back to true. Otherwise it sets selectedIndex to 0. The handler clearly expects options[0] to be an empty placeholder, but today the first option of each list is a real value marked selected. A change event fires only when the selection moves. Because the list always snaps back to options[0], choosing 宋体, size 1 or #F0F8FF never fires onchange. The else branch, which expects an empty value, never has anything to catch.

The fix that fits the existing handlers is to put an empty option with value "" at the top of each list, mark it selected, and drop the selected flag from the former first entries. I keep the handler text unchanged because its logic is already right for a placeholder. Rewriting the script, for example to reset selectedIndex to -1, would touch three inline handlers for no gain.

For the table, the width is built by concatenating this.Width, whose Unit string form can look like 200px. The unquoted form is fragile. If the Unit renders as an empty string, "width= border=0" probably makes a browser read border=0 as the width. Quoting the value in the verbatim string removes that risk, and I will update the explanatory comment in the getter to match.

Tests need to follow both changes. The font-list test counts the OPTION elements inside name=font, so that count goes up by one, from 21 to 22. The blank option has an empty value and empty text, so the value-equals-text check still holds for it. The two-editor test looks for the TABLE opening with width=300px and width=400px. It should now expect width="300px" and width="400px", while still checking that bold's script appears once and its onclick twice. The size and colour lists deserve the same check: a selected empty option first, and no other option carrying selected.